The DirectX module can open the Direct3D device, but nothing releases it again. When the program shuts down or the device has to be rebuilt, the effects, render targets and device should be torn down in an orderly way. Otherwise D3D resources leak or are disposed in the wrong order. The module also still imports DirectSound, which it does not need.

DX_Open builds the device and ends by calling DirectX_Effects.Effects_Init(False). There is no matching routine, so any caller that wants to tear down has to reach into DX_Device itself. Effects_Init creates effects and render targets on the device, so those have to go before the device does. Disposing the device first would leave the effect objects pointing at a dead device. I'll add a DX_Close that mirrors DX_Open in reverse. It calls Effects_Close first, then disposes DX_Device and sets it to Nothing. I'm assuming Effects_Close exists in DirectX_Effects or is being added there, which still needs a check.

The Nothing check covers DX_Close being called when DX_Open never succeeded. Setting the field to Nothing afterwards makes a second call harmless. Effects_Close probably also needs to tolerate an uninitialised state. Callers such as form shutdown still need to call DX_Close.

The DirectSound import can go, since sound now lives in its own code. A test should open, close and close again without errors, and leave DX_Device as Nothing.